Our custom-drawn list controls in HomeBox_Server allocate fresh GDI+ objects on every paint and never release them. Each repaint creates new brushes for the selected and unselected item text and new StringFormat instances, and these pile up until the finalizer gets to them. The controls repaint often, so this wastes GDI handles and memory and can degrade a long-running server UI. Painting should look exactly the same but stop leaking these resources.

Both paint routines follow the same pattern. They draw the selected item's text centred vertically in its item rectangle, and in one of them centred horizontally too. Each time, they create a new SolidBrush of Color.White inline inside the DrawString call and a StringFormat that is never disposed. Then they loop over the unselected items and build another StringFormat and another inline SolidBrush(ForeColor) per item. None of these are ever disposed. A brush named b is already in scope in the selected-item block, probably the one used to fill the selection background, and it is also left undisposed.

For the white text I can use the shared stock Brushes.White instead of allocating anything. That is the lightest fix, and it must not be disposed. For ForeColor there is no stock brush, so I create a local SolidBrush named fore per item and dispose it right after drawing, along with that item's StringFormat. In the selected block I dispose b and format once drawing is done. I considered hoisting one fore brush and one format out of the loop, and wrapping everything in using blocks. Explicit Dispose calls keep this change small and match how the code already declares locals. The tradeoff is that an exception from DrawString would skip the cleanup.

The two methods are near duplicates, so both need the same edits. I still need to check that b is not used later in the method after I dispose it. A test should confirm that the rendered output is unchanged, and that repeated invalidation no longer grows the process's GDI object count.